Once a game has started, its scoreboard scene needs to load over it and work end to end. The round clock should score the finish time, and the score card should show that time. The board should enter on the layer set by the game's scoreboard data. Today the board does not pick up its data or layer on its own, so nothing confirms that the post-game scoreboard shows the right time and score or draws on the right layer.

The scoreboard component subscribes to the "ScoreboardEnter" signal in Awake. Its scoreboard data and layer name are probably set somewhere else, or not at all, when the Game Director's graph loads the board additively by name. I want the board to read the current session's GameDefinition from GameDirector.Instance.session.mode.sequenceStepData, take ScoreboardData from it, and use its layer. That way any graph that loads the scene gets a correctly configured board, and nothing has to inject these values after the load. The cast to GameDefinition assumes the current step is a game. That holds here, but it still needs a look for other sequence steps.

For the test I need a "TargetShootingScoreboard" scene built with an animator, a Clock with best and mid times and scores, a ScoreCardClock and a player marker. The test then starts Free Play and loads the board by its data name, the way the graph does. It fires the trigger, waits, and presses T5. It should pin down three things: the logged FinalTime text starting "00:1", gameScore equal to 300 (under bestTime), and every transform under the board sitting on the "UI" layer.